The tri-state tree view control in the TriStateTreeView namespace exposes public methods whose names are misspelled: SetNodeSatate and SetTreeNodeSatate. Every caller in the data-recovery screens has to repeat the typo, which makes the API awkward to discover and easy to get wrong. The methods should be correctly spelled as SetNodeState and SetTreeNodeState, with all callers updated. Their behaviour should not change.

The control keeps a per-node state dictionary, _NodeStateDict. SetNodeSatate writes a node's CheckBoxState into that dictionary and syncs the node's Checked flag when it differs. SetTreeNodeSatate walks up node.Parent and works out each ancestor's state from its children, falling back to UNDIFINETD when the children disagree. Both methods are public, and internal helpers call them too: AddTreeNode, SetTreeNodeCheckBoxChecked and SetSubTreeState. The misspelling is the only problem. The logic is fine, so I'm renaming the methods and leaving the bodies as they are. I considered keeping the old names as obsolete forwarding wrappers. The callers I know of are in the DataRecovery forms and the filter-file tree view, all in the same solution, so I'll update them directly rather than carry dead aliases. If something outside the solution binds to the old names, it would break, so that still needs a look.

The enum member UNDIFINETD is misspelled too. Renaming it would touch more call sites and is a separate concern, so I'm leaving it alone. This change is limited to the two method names. Every call site has to move together, or the build fails. That includes the checks in the Path_Tree and FileType_Tree handlers, SetParentandBrotherNodeState, the select/unselect actions and the filter tree. A compile of the whole solution is the main check. A small test could also confirm that SetNodeState still updates node.Checked, and that SetTreeNodeState still marks a parent UNDIFINETD when its children are mixed.